When resolving dependency names, a failed lookup (network error or empty title) caches the project id as if it were the real name, so the dependency shows its raw id for the rest of the session. Cancelling the lookup is also silently swallowed instead of stopping the work. Failed lookups should be retried later, and cancellation should propagate.

Right now each dependency lookup is wrapped in a bare catch, so every exception is swallowed, including the OperationCanceledException from the token `ct`. After that, a blank name falls back to `dep.ProjectId`, and that fallback is written into `DependencyNameCache[key]` just like a real name. So one transient failure pins the id for every later call, and a cancelled caller keeps running through the rest of the dependencies instead of unwinding.

I'll add an exception filter, `catch when (!ct.IsCancellationRequested)`. Ordinary failures are still swallowed, but once the caller cancels, the exception propagates. I'll also write to the cache only when the lookup produced a non-blank name. The id fallback is still returned for display. I'm not caching a negative result with an expiry because that needs more machinery than this code has. A test should check that a failed lookup is retried on the next call, and that cancelling the token throws instead of returning ids.